In Dialog_Reward, some local names do not say what they hold. The value drawn from Random.Range(0, 5) is called randomBool even though it is an int reward type, and WaitToOpen takes a parameter named param1 that is really a card index. Rename them so the reward-picking and card-opening code is easier to read, with no change in behaviour.

The selection loop draws an int from Random.Range(0, 5), uses it to index _slots, and stores it in _rewards[j]. So it is a reward type, not a bool, and the name randomBool misleads anyone who reads it. WaitToOpen waits 0.6 seconds and then turns on _rewardObjs[param1] and _txtObjs[param1]. The argument picks which card's reward and text to show, so cardIndex says that directly. I am renaming only these locals and this parameter. I am not restructuring the loop, whose rejection-sampling logic stays exactly as it is.

Renaming a parameter of a private coroutine does not affect callers, because they pass it by position. Callers that use a named argument would still need a look. Other files get similar cleanups, such as renaming arg0 to param in Dialog_VipCard, so the naming stays consistent. No test should change. At most I would do a quick manual check that four distinct rewards still appear and that each opened card shows its own prize.